The test sandbox always launches the same built command-line program, and the path to that program is fixed inside the method that runs it. Tests have no way to point a sandbox at a different executable. They should be able to choose which program a sandbox runs, with the current build staying the default.

Right now RunWithInput works out the program path each time it is called. It takes AppContext.BaseDirectory, swaps the tests/SettingCommand.Tests segment for src, and appends SettingCommand.dll. It then passes that path as the first argument to dotnet. Because the path is a local variable, nothing outside the method can change it.

I want to lift it into a public Program property with a setter, and keep the same expression as its initializer. That leaves the default exactly as it is, so existing tests, probably including the new device tests that call Run and Device, keep working without edits. A constructor parameter would also work, but it would make every construction site deal with it. A settable property lets a single test override it only when it needs to. The property is computed once per sandbox, not once per run. That makes no difference as long as BaseDirectory stays the same. A test should confirm that the default still finds the built dll and that a changed Program value is what dotnet receives.